In the battery ring control, the step that moves the cell, bar and threshold angles on to the next cell exists twice: once for cells with no stored value and once after a normal cell is drawn. The two copies can drift apart. I want that advance logic in one place, with drawing behaviour unchanged.

In the cell loop, a value that is NaN or 32767f counts as missing. That branch adds cellWidth to cellAngle, barAngle and thresholdAngle, brings barAngle and thresholdAngle back by 360 once they go over 360, and then continues. After a drawn cell, the code records CellEndAngle[cell] and then does the same advance again, with comments about why bar and tick angles wrap. Skipped cells must still move the ring along, so both copies have to behave exactly alike. Keeping two hand-written copies is fragile.

My plan is a local function, AdvanceToNextCell, declared inside the method so it can change the captured angle locals directly. Both places will call it. A separate private method would need ref parameters or new fields, which is more code for no gain. For a drawn cell, the call must come after CellEndAngle is set, because that value uses the current cellAngle. I still need to check that the tail of the drawn-cell copy wraps exactly like the skip copy before I merge them. A test should draw a ring that has a missing cell and enough cells to wrap past 360, and check that angles and annotation positions match what the control produces today.